Several scripts use vague or misleading local names, such as generic or numbered names, or names that collide with inherited members. In Trigger's setup, the box-collider local shares its name with an inherited member. Names should say what each value holds, with no change in behaviour.

In Trigger, when the trigger is not interactable, the code fetches the BoxCollider into a local called `collider`. If that is missing, it logs an error and returns early. Otherwise it sets `isTrigger`, moves the object to the "Trigger" layer and hides the renderer. A MonoBehaviour probably inherits a member named `collider`, so the local shadows it. That is easy to misread as the inherited one and may draw an IDE or analyzer warning. Renaming the local to `boxCollider` removes the ambiguity and also says which collider type is meant.

This belongs to a wider naming pass. QuestBase, CheckpointObjectDeactivate, PropSpawner, QuestFinalJumpscare and QuestOrder get the same treatment, so I keep this a pure rename and leave the early return and the error text alone. A test only needs to show the behaviour is unchanged. With no BoxCollider, the error is logged and Awake stops. With one, it becomes a trigger on the Trigger layer.